When a recording is imported, it is moved into the replay folder under a new generated name. The replay entry built for it still carries the source file's name and original location, so the entry no longer matches the file that exists. The imported entry should point at the moved file and use its new name.

Right now the import takes `objectname` from the source path's file name and derives `rplFileName` from it. It sets `FullName` to `rplFileLocation`. The actual file is queued through `EnqueueMove` to `outFile`, a temp-file-derived name in `ReplayPath`, and the metadata goes next to it as `outFile` plus `MetaDataExtension`. So the `ReplayFileEntry` describes a path that the move empties and a name that exists nowhere in the replay folder. Anything that later opens, deletes or re-indexes the entry probably misses the file.

The fix derives both values from `outFile`. I take the file name of `outFile` and change its extension to `FlightRecordingExtension`, and I set `FullName` to `outFile`. That also makes `objectname` unused, so it goes. The move runs on the UI thread, so I still need to check whether anything reads `FullName` before the move lands. A test should import a file, wait until a file with the same content shows up in the replay folder, dismiss the alert, and assert that the metadata file sits beside that moved file under its new name.